Enrolling a device in a DLM project is broken in two ways. The DLM service answers a successful enrolment with 201 Created, but the provisioning step only moves on to writing cloud settings to the device after 200 or 204. So an enrolment that worked is treated as a failure, and the device never gets its DLM settings. Also, a DLM entry in a plan with no project name should fail at that step with DLM_PROJECTID_NULL before the device is touched. It probably does not fail cleanly today. Both cases need tests that pin them down.

In the ApplyPlan test with two devices, the AIG-301 is enrolled and the GW-200 is skipped. The test checks the DLM enrolled list and the IoT hub identities. It never checks that the settings step ran after enrolment. The library calls RegisterDeviceToCloudServer and goes on to ApplyCloudSettingsToDevice only when the status is 200 or 204. The DLM enroll endpoint answers with 201, so with a real answer the code never reaches the settings write. The existing test still passes because nothing in it looks past the enrolled list.

The library fix is to accept 201 next to 200 and 204 in that condition. That matches the check on the settings write just below it, which already accepts 200 and 201. I keep the existing branch and widen the accepted codes rather than remapping 201 to 200 inside RegisterDeviceToCloudServer. Remapping would hide the real response code. The pre-enrolled-device test posts directly to the DLM enroll endpoint, so its expected status has to become 201 to match what the service returns. Otherwise that setup assertion fails.

To show that the settings now reach the device, I want a check that the DLM configuration update ran and succeeded, not just that enrolment happened. The provisioning code logs the result as "UpdateDLMconfiguration = 200". I take the log length before ApplyPlan with UpdateTests.LogLength and search only the text written since then with UpdateTests.LogSince. That way an older run's log line cannot satisfy the assertion. I still need to check that those helpers are reachable from this test class.

The second gap is a cloudService plan whose DLM entry has credentials and connection options but no project name. When the project lookup throws, the catch block sets message.key to DLM_PROJECTID_NULL. It never sets statusCode, so the step's outcome depends on whatever value statusCode already held, which is probably not a failure code. I will set statusCode to 400 there, so the step reports a failure before anything is written to the device. The DLM environment lookups also fall back to "prod" when the settings have no DLM value. That is related and lives both in this file and in one other.

The new test builds the plan with only the DLM entry and no files, and applies it to the AIG-301. It asserts the step string "none,none,none,failed,none,none,failed". That pins down that only the cloud-service position and the overall result fail, and that no other step ran. It also asserts the message key is DLM_PROJECTID_NULL, so the failure is reported for the right reason and not as a generic error. The device's admin password stays unchanged because no security section is applied.